Across the NGSMSView dialogs, the code that pops up a MessageDialog uses throwaway local names such as `ic`, `aa`, `cc`, `content` and `NewTest`. These say nothing about what they hold, and the same few lines of dialog setup read differently from one handler to the next. Reviewers have to work out each time that `aa` is a title-and-text pair or that `cc` is a pair of plug-in names. The wanted outcome is for these locals to carry descriptive, consistent names everywhere a message dialog is built. Dialog behaviour, the texts and the dialog types must stay exactly the same.

In this file, three places build a MessageDialog. The first is the drop handler's plug-in incompatibility branch, which shows PARAMETERS_INVALID_FOR_SCANNER. The second is its else branch for a bad config file, which shows INVALID_CONFIG_FILE_WARNING with the file name from `file[0]`. The third is `btnWhatisThis_Click`, which shows WHAT_IS_THIS. Each one creates a local named `ic`, calls SetMessageDialogType, sets Owner to the main window from ApplicationManager, and calls ShowDialog. Its arguments sit in arrays named `cc` and `aa`. These names carry no meaning. Other views repeat the same pattern, using `ic`, `content` or `NewTest` for the dialog, so the codebase has no single way of naming it.

I'm going with a straight rename rather than pulling the four lines into a shared helper, even though the repetition invites one. A helper would touch call sites across many files and change the structure of code that works. A rename keeps every call in place and is easy to review. I'll name the dialog `messageDialog` everywhere. The WHAT_IS_THIS title-and-text array becomes `messageParam`, and the array holding the rule's PluginName and the config plug-in's name (or "Plug-in not available") becomes `pluginNames`, because that is what it holds.

The two `ic` declarations in the drop handler live in separate branches of the if/else, so reusing `messageDialog` in both causes no conflict. The one in the if-block is scoped inside the block that returns. Inside `btnWhatisThis_Click` the new names are local to the method. The string contents, the enum values and the ternary around `config.Plugin.IsAvailable` must stay character for character the same, including the "²" in the help text. The early `return` after the incompatibility dialog also has to stay. The same rename applies in the sibling views: the management-protocol help, the missing-config check in rule validation, the SMS package name help, and the duplicate-plug-in warning. That last one uses fully qualified `NGDialogs` and `NGSolutionGlobals` names, which should keep their qualification.

Behaviour does not change, so a test mainly confirms that nothing moved. The build should succeed. Dropping an incompatible config should still show PARAMETERS_INVALID_FOR_SCANNER with both plug-in names and leave the box and group unchanged. Dropping an invalid file should show the warning with the file name. The "what is this" button should still show the same title and text, owned by the main window.